The model layer has no way to describe an output's full resolution and timing, a device's input channels (including the USB decoder card), or which physical output a window sits on. The other features that drive the device need these as plain data types.

The namespace XSpliteS.Model already holds plain data structs such as SMART_WINCONTEXT, which is keyed by devId. Nothing here carries output timing, though. The device's resolution command needs active size, total size, front porches, sync widths, polarities and refresh rate, so I add a struct with a horizontal and a vertical int field for each, and one int field for refresh rate. Polarity gets a comment saying 0 is negative and 1 is positive. I also need an input channel record: devId, a validity flag, horizontal and vertical resolution, and a type string where "NET" means the USB decoder card. Last, a small window parameter struct holds the physical output channel, phy_ch.

I keep these as public structs with public fields, the same pattern the existing model uses, and I don't build classes or properties. Callers elsewhere probably fill and read them directly, and those other files still need checking to confirm that. A test should confirm each field round-trips into the command, above all the polarity encoding and the "NET" type match.